When a player first reaches a level with a police dog, the dog tutorial is supposed to appear, pause the game, and, once it is dismissed, let play resume and close the tutorial sequence. Today that guidance never appears on the first dog level. The dog introduction should show up there and should move tutorial progress on properly, so new players learn about the dog before facing it.

In the enemy setup, when cfg.DogAttack is above zero, EnemyController only calls PoliceDogController.Instance.init(). Nothing asks the newbie tutorial system whether a node should fire at that moment. So the dog guidance node probably never gets its trigger, even for a player whose archive sits right before it. The fix is to call NewbieTutorialManager.Instance.checkTutorial with NodeTriggerCondition.VIPEnterLevel directly after the dog is initialised. Reusing that existing trigger condition, instead of adding a new one, keeps the node configuration as it is. I still need to check that the dog node's data really expects VIPEnterLevel, and that running the check on levels without a pending node does nothing.

The test builds a profile with TutorialFinishEventID 7 and node 9, stars on levels 1-1 and 1-2, and the newbie gift already finished. It then enters level 1-3 and waits. It should confirm that DogTutorialGameObject is active and GameTimer is paused. After calling waitPoliceDogTutorialEnd, it should confirm the timer resumes, node 10 is finished, the archive event becomes 8, and Engine.Errors stays empty.